Creating a nested directory such as "D:\a\b" with the directory helper goes wrong today. A drive written as "D:" is not recognised. When the drive is recognised, every later segment is made directly under the drive root, so "a" and "b" end up side by side instead of "b" inside "a". Nested paths should be created one inside the other.

Right now the method splits Dic on backslashes and checks whether Directory.GetLogicalDrives() contains dicArr[0]. The drives come back as "C:\" and the split gives "C:", so the check only passes when the string happens to match. Inside the loop, each segment is combined with dicArr[0] alone, never with the path built so far. That gives "D:a", then "D:b", and never "D:\a\b". I'll match the drive by trimming its trailing backslash and comparing that to dicArr[0], and keep the matched drive string. Then I'll start dic from that root and combine each segment onto dic. Starting from the "C:\" form matters, because Path.Combine on a bare "C:" produces a drive-relative path.

The loop bound diccount and the non-drive failure path stay as they are. The test should create drive\name\name, check that the inner folder exists under the outer one, delete the inner folder before the outer one, and confirm that "nodrive\..." and a bare name still return false.